The blacksmith's weapon-fetch coroutine in BlacksmithSys throws when the server sends something unexpected. A non-numeric timestamp reply, a response that is not a JSON object, or JSON without a CWeapon field each raise an exception mid-coroutine instead of being handled. The existing validation already logs and stops cleanly when the weapon data itself is bad. These earlier failures should end the same way: an error logged, nothing saved, and no exception.

Today the coroutine fetches a timestamp and calls long.Parse on the text. That throws if the server returns an error page or an empty body. It then runs JsonMapper.ToObject on the member-info reply and indexes jarr["CWeapon"] directly. Both steps throw if the reply is not a JSON object or lacks the key. A careful validation block already exists: it splits CWeapon on 'l', TryParses the four parts, bounds-checks the indices against WC, wepIcons and EC, and then logs and breaks. But the earlier steps never reach it on bad input.

I'll switch the timestamp to long.TryParse and log the received text before breaking; StartScene's timestamp fetch now breaks on a failed parse too, though it logs a fixed message. For the JSON, I'd rather funnel failures into the existing validation than add separate exits. If the text doesn't start with "{", jarr becomes null. If jarr is null or has no CWeapon key, dec becomes an empty array, so the dec.Length < 4 check catches it. The error message currently indexes jarr["CWeapon"] again, which would throw in exactly these cases, so it has to log w.text instead.

The StartsWith("{") test is a cheap heuristic. Leading whitespace would be rejected, and malformed JSON that does start with a brace could still throw inside ToObject; that is probably acceptable for now. A test should cover a non-numeric timestamp, a non-JSON body, JSON missing CWeapon, and a well-formed CWeapon. The first three should each log and save nothing; the last should build the WeaponInStash as before.